Custom code fields on work order custom data forms show and save the wrong code. The picker preselects whatever entry sits at the position equal to the stored code's Id, and on save the picker position is stored as the code Id. Whenever code Ids are not 1, 2, 3… in list order, users see and save the wrong codes. Separately, once a user clears a custom field, its input disappears from the form when reopened, so the value can never be entered again. Pickers should show and save the real code, and a cleared field should reappear with its default so it can be filled in again.

PopulateCustomData builds one input per custom data form field. For custom code pickers it sets the initial selection from `defaultCustomDataForForm.CustomCodeId`, or from `customDataForm.DefaultCustomCodeId`, and uses that number directly as the picker index. The save path does the reverse and stores `customDataFormFieldPicker.SelectedIndex` as the value. This only works when the code Ids happen to match list positions. Index 0 is the blank entry, because the save only records a value when `SelectedIndex > 0`. So a mismatch in either direction silently corrupts data.

I will map in both directions instead of trusting the coincidence. I'll add a small static helper that walks the `customCodes` list and returns the 1-based position of the code with a matching Id, which accounts for the blank first entry. It returns -1 when the list is null or the Id isn't present, and -1 already means "nothing selected" in this code. On save, I take the code at `SelectedIndex - 1` from `LookupCustomCodes` for the field's `CustomField` and store its `Id`. This depends on `LookupCustomCodes` returning the codes in the same order as the list the picker was populated from. I still need to check that before relying on it. Re-looking the codes up by the field avoids carrying extra state on the behavior object.

The second problem is how the load and save paths treat records marked for delete. When a field is cleared, the save path keeps the record and sets `IsMarkedForDelete = true` so the removal can sync. On the next load, though, PopulateCustomData hits a `continue` for such records, so the label appears with no input at all. Rather than skipping, I'll null out `defaultCustomDataForForm` so the input is built as if no value were stored, starting from the configured default.

That has a knock-on effect in the save path. If the user enters a value into a field whose record is marked for delete, the existing record must be revived rather than left flagged. I'll add a branch for records with `IsMarkedForDelete` that clears the flag. It sits between the branch that creates a new local-only record and the general `else`. I need to check what that `else` does for existing records. It probably also flags the record or the work order's sync tracker as unsaved, and if so, the revived record needs the same treatment so the change actually syncs. I'll also update the comment that says PopulateCustomData hides these records.

Tests should cover codes whose Ids are non-contiguous or out of order. Loading a stored code should preselect the matching entry, and saving a selection should store that code's Id. The tests should also cover the default code Id path, and an Id missing from the list, which should give no selection. A cleared field must reappear with its default on reload. Choosing a value there must store it with the delete flag cleared, and leaving it blank must store nothing.